In the read-external-digital-I/O history path, the local holding the command label is called `des1`. That name says nothing about what the variable holds, and it makes this handler harder to read and maintain. The variable should get a descriptive name. Behaviour and output must not change.

In the else branch, the code puts the label ">>[Read External Digital I/O]" into a local named `des1`. It then sets `ReadSignal` from `args[0]` on `PMC_SUCCESS`, or to an empty string otherwise. Finally it returns a `CommandHistoryDisplayEntry` built from that label, `rtnCode.ToString()`, and an error flag that is true whenever `rtnCode` differs from `PMC_SUCCESS`. The name `des1` is cryptic, and the trailing digit suggests other numbered variants exist that aren't there. I'll rename it `cmdOutput`, because it is the command text shown in the history entry. I'm not inlining the string into the constructor call. Keeping a named local leaves room for the text to vary later and keeps the return line short.

The rename is local to this method, so no other file needs to change. The string literal, the `ReadSignal` logic, and the error comparison all stay as they are. A test should check that the returned entry still carries the exact label text and the return-code string, and that the error flag is false on success and true otherwise.